Callers currently have to cast results they already know the type of: the web service SQL query result has to be cast to DataTable, and tests cast a form's CancelButton before clicking it. These casts hide the real types and add noise. The code should read cleanly without them and behave the same.

In this test file, two places cast form.CancelButton to IButtonControl before calling PerformClick: the PLBDWL cancel case and the BJCLQC edit-and-cancel case. Form.CancelButton is already typed as IButtonControl, and form here is used as a Form, since form.CancelButton compiles on it. So the cast adds nothing, and I can call form.CancelButton.PerformClick() directly. The same clean-up runs across the solution. The BJTQ test cast form to Form first, which suggests the Cad.Run callback parameter was probably not typed as Form there, and that needs a look. BySQLQueryAndParameters is getting a DataTable return type, so its callers lose their object locals and casts. In the print task list code, the comment that mentioned the cast failing no longer applies and needs rewording.

Behaviour should not change. The assertions stay exactly as they are. "没有选择材料！" still appears after cancelling, and the summary row still reads quantity 5 after the cancelled edit to 9. These existing tests are what pin that down.